After dead times are added to the analysed data, training the network fails or gives a wrong network. The shifted copies of a parameter are not set up correctly for learning. Training on data with dead times should work and yield a loaded network with the expected inputs.

In NNToolNet, the dead-time expansion ends by calling set_delay_data and then setting schrittzus to 1. It never resets the network, so the state built for the earlier input layout probably stays in place. That old state no longer fits the extra shifted parameter columns. A later StartLernen then runs on stale structures. That is probably why training after TotZeitenSetzen breaks. I add a NetReset call right after set_delay_data, before the step is marked done. This rebuilds the net from the new layout. I choose this over patching single arrays by hand, because a reset covers every piece of size-dependent state at once.

I extend DeadTimesAddShiftedCopiesWithoutAnalysingAgain to cover this. It first selects row 6 and clicks Button2, which probably drops a parameter, so the index mapping is not trivial. It also asserts that NNEA(9) is "A". Then it trains with MultiThreading on and expects no messages. It checks NetzGeladen, showing NNErrorMessage on failure. Finally it pins InputCount to 8 and InputParentIndex(3) to 4.